Two gaps in the ads tests. Cached rules whose Banner, Interstitial and Rewarded lists are all empty make loading fail, and turning ads off and back on can drop a pending interstitial retry. Both should work, with tests that keep them working.

Today `ParseAndOverwriteTo` documents that it throws NullReferenceException when all three lists are empty, because `providers` stays null. I am making it fall back to an empty set, so every order comes out empty. In the settings test I write `{"Banner":[],"Interstitial":[],"Rewarded":[]}` to the cache, load it, and assert `loaded.Interstitial` is empty. Then I write `Rules` back and load again, so later assertions see normal settings.

For the retry, stopping the handler leaves `check_intervals_loop` set after `CoroutineHandler.Stop`. The timer check only returns early while any status still holds a timestamp. That is probably why the loop never comes back after ads go off and on. I clear the field on stop and start the loop again when a timer is still pending. In the interstitial test I call `EnableAds(false)` and then `EnableAds(true)` before the existing 20 s wait checks.